Several medical-insurance (GZYB) interface methods report success even after something goes wrong. When an exception is caught, or a lookup finds no data, they show a message box and still return 1. Callers then go on with incomplete or empty patient data. Failures should be reported back to callers as failures. The insurance error text shown after a failed run should also appear in full rather than being cut off or empty.

Right now each of these methods wraps its interface calls in a try/catch. The catch only shows the exception message, and then control falls through to the final `return 1`. So an exception looks exactly like success. In the patient-info method that fills `p_objPatientVO`, the caller would also get back a half-filled object. In another method, the branch that reads fields such as `persfundcon` has no else, so when its condition fails the method still returns 1. I'll make each catch return a failure code and leave the message display as it is. The first method gets -1 and also nulls `p_objPatientVO`, so no stale object leaks out. The others get 0. The method with the missing else gets an explicit `return 0`. I'm keeping each method's existing code convention rather than unifying them, because callers probably compare against specific values. Those call sites still need a look to confirm they treat 0 and -1 as failure.

The `getmessage` call after `run(p_intPtr) < 0` fills a StringBuilder created with no capacity. The native side probably writes into a buffer it assumes is already large. I'll give it a capacity of 5000 so the error text fits. Tests should check that a forced exception gives the failure code and a null patient object, and that a long native error message is shown in full.